Dismissing the top panel through the generic "hide the current panel" path (for example the back/escape action) only hides it. Whatever that panel's close button would undo is left in place. If a panel paused time, stopped waves or blocked input, those stay off after it closes this way. Closing the top panel should act exactly like pressing its close button, and the base screen should still stay up. Separately, panels should always come from their prefab under their layer root. Loose objects under UI_Mgr that happen to share a panel's name should no longer be picked up.

Today Hide_Panel_Cur takes the shown list and, if it has more than one entry, calls Hide_Panel on the last one. That only hides the panel and takes it out of the list. The restoring work lives in each panel's close button listener: time scale, waves and input coming back. None of it runs on this path, so a panel dismissed this way leaves the game stuck. I'd rather not copy each panel's restore logic into UI_Module. So when there are at least two shown panels, I'll look up a Button named "Btn_Close" on the top panel via Get_Control<Button> and invoke its onClick. If there is no such button, I fall back to Hide_Panel. The guard changes to returning early when fewer than two panels are shown, so the base screen still stays. One thing to check is that every close listener really ends up hiding its own panel, or the top panel would linger.

Get_Or_Create currently tries Find_Placed first, which scans UI_Mgr's children for a UI_Panel_Base with a matching GameObject name. That can grab a stray object instead of the prefab instance. I'm dropping it and always calling Create, and the summary comment drops the "or found under UI_Mgr" part.

The tests relied on Find_Placed, so their Place helper has to register its panel in the private panel_Dic through reflection. The fixture also needs to give UI_Mgr its layer child roots before Init. The tests should pin down that Hide_Panel_Cur leaves the single base panel alone and removes the top panel from panel_List.